The year, month and week header rows of the Bauzeitplan (construction schedule) report come out wrong. Each row should have a single chart cell holding all of that row's period markers, lined up with the position and keyword cells of the rows below. Instead the chart is added to the row again for every period, so the header is malformed or fails to render.

In each of the three header loops (years, months, weeks), the code walks periods from `date` to `period`, adds a `line` to `chart.Controls` for each one, and then calls `yearRow.Cells.Add(chart)`, `monthRow.Cells.Add(chart)` or `weekRow.Cells.Add(chart)` inside the loop. `chart` is probably created once before the loop, since every period draws into it. So the same cell object is added to the row once per period. Depending on how the report table handles that, it either throws because the control already has a parent, or it produces a row with repeated cells and breaks column alignment with the `spCell`/`stwCell` dummy cells in the rows below.

The fix is to add the chart to its row once, after the loop has drawn every line. Creating a new chart per period is the other option the loop suggests, but that would split one timeline into many cells and break the single chart column the later rows are sized against. One edge case changes: if a loop runs zero times, the row now still gets one empty chart cell rather than none, which keeps the widths consistent. A test should check that each header row ends up with exactly one chart cell and that its line count matches the number of periods.